Every form loads its user settings with `GMod.GetUserConfig(name, 1)`. The bare `1` tells a reader nothing about where the settings are kept. Callers should state the storage location by name, so the intent is readable and a wrong value is caught at compile time.

Right now this constructor, like many others, calls `GMod.GetUserConfig` twice with a literal `1`. One call gets the form config under the type name. The other gets the find-setup config under `m_cfgForm.GetID() + "_FindSetup"`. The number probably selects where the config is stored, but nothing at the call site says so, and any integer compiles. I'm replacing it with `BizConfigLocation.UserConfig`. I'm not using a named constant, because an enum-typed parameter also limits which values the compiler accepts. I'll have to confirm that this member maps to the same storage the old `1` chose, so existing saved settings still load.

The signature of `GetUserConfig` has to change. Every caller across the project then moves over in the same change, including the CreditCard, Product, Customers, Offices and CashBookAccounts forms and their find windows. The config IDs, the `_FindSetup` suffix, and the order that `FindWindowHelper` depends on all stay the same. A test should check that a form's config and its find-setup config still read back the previously stored values.